Three small helpers in the meta editor plugin code are harder to read than they need to be. FixString builds a throwaway local just to return it, GetValue copies its input into a pointless variable and splits on an escaped hex character instead of a plain quote, and GetAmountOfType names its counter as if it were a type. I want these tidied so the intent is obvious at a glance. Behaviour must stay exactly the same, because callers depend on the current results, including the empty string returned when no '<' is found.

FixString walks the input up to str.Length - 1 and, at the first '<', returns the substring from that point. Otherwise it returns an empty string. Right now it does this through a local s that starts as "" and is assigned just before returning. I can return the substring directly and return "" after the loop. The loop bound stays the same, so a '<' in the last position is still not matched and still gives "". That odd edge is not something this cleanup should change.

GetValue copies ReadLine into s and splits on '\x0022', which is the double-quote character written in an obscure way. Splitting ReadLine directly on '"' gives identical tokens. The odd-index walk that pairs each quoted value with the text before it stays as it is, including the case-insensitive Contains match. GetAmountOfType keeps its sliding scan and BinaryReader handling. Only the counter gets renamed from returntype to count, since it holds a count of matches, not a type.

I am deliberately not touching the reader's lifetime, the full-path FileAccess.ReadWrite open, or the byte-by-byte scan. Those would be behavioural or structural changes beyond a readability pass, and they probably deserve a separate look. No callers need updating because every signature stays as it is. A test should pin down these cases: FixString on a tab-indented tag, on a string with no '<', and on a string ending in '<'; GetValue returning the quoted value for a matching attribute name and null-equivalent behaviour otherwise; and GetAmountOfType counting overlapping occurrences in a small file.